Services are looked up through several different static resolvers across the codebase. Among them are DependencyContainer, Container, A.DI, Resolver, TmContext, IoC, TMApplication.Register and a Singleton wrapper. That makes it unclear where registrations live and hard to swap them in tests. Every lookup should go through one shared service locator.

In ApiContextConverter, the lazy LicenseManager property and GetProjects both resolve their services through DependencyContainer.Resolve. GetProjects resolves IXpoCollectionService on every call and caches nothing. The sibling API services use DependencyContainer too, while client controllers and user controls each reach for their own static entry point. I am not adding new wiring. I am pointing every call site at ServiceLocator.Resolve and keeping behaviour identical. That means the ??= caching of fLicenseManager stays as it is, and so does the per-call lookup in GetProjects.

I could keep DependencyContainer and redirect the other aliases to it, but its name suggests only the API layer owns it. One neutral entry point reads better everywhere. The rename has to reach every file that uses the old resolvers, including the Singleton<HelpController, IHelpController> use, which becomes ServiceLocator.Get. Afterwards, any leftover DependencyContainer references elsewhere in the project still need a look. A test should check that ApiContextConverter.LicenseManager and GetProjects return the services registered in ServiceLocator.